The MessagePack packer has grown support for byte arrays, bin types, lists, dictionaries, enums and reflection over public fields. That is more than we want to maintain. It should handle only primitives and strings, and fail clearly on anything else rather than half-supporting it.

Today the reader's Read folds Str8, Bin8 and Bin16 into Raw16, taking a 1- or 2-byte length. It maps Bin32 to Raw32 with a 4-byte length. The writer's Write(byte[]) emits Bin8/Bin16 headers. The packer handles byte[], IDictionary, IList, enums and public instance fields, and on unpack it builds arrays, lists, dictionaries and objects. Once byte arrays are no longer written, the reader has no reason to accept bin prefixes. So only Str8 still maps to Raw16 with a 1-byte length, and the comment above Read should say just that. I still need to check what Read now does with a bin prefix it no longer lists.

In the packer, anything that is not a string or primitive throws NotSupportedException. Unpacking an array or map throws the same way. The raw case always decodes UTF-8. Enums are not primitive, so packing one now throws too. Tests should pin down that str8 still decodes as a string, and that packing byte[], a list, a dictionary or an enum throws. Unpacking an array or map should throw as well.